Several ResolveObj source files are cluttered with casts that do nothing, such as casting an int literal to int or a value to object before use. These casts make the code harder to read. They should be removed across the affected files. Behaviour and the stored stream format must stay exactly the same.

The "Stream Out" port is built with (int)1 for both counts, and the read-failure path returns (int)1. Those literals are already int, so the casts only add noise. The same pattern shows up elsewhere: (object) before as IDisposable, (object)this passed to GC.SuppressFinalize, and re-casting Ports[0].incoming to List<ResolveObjConnection>. I am cleaning this up in one pass across the files so the style stays consistent. I am not changing only this file.

The one cast needing care is (int)GiVersion passed to BitConverter.GetBytes. That call picks an overload from the argument type, which sets how many bytes go into the stream. I think GiVersion is probably already an int, and then dropping the cast changes nothing. I still need to check its declaration first. A short or long there would silently change the saved version field and break reading it back. A test should pin the exact bytes written for the version field and check that a save/load round trip still works. Another test should confirm that a stream too short to read still returns 1 with the error message set.